When a check amount has a half cent, such as 1,500.125, the printed figure and the amount in Spanish words can disagree on the cents. Both should round the same way, so a figure of RD$1,500.13 reads "CON 13/100" in words and the check stays consistent.

CheckFormatHelper.FormatCurrency renders 1500.125m as RD$1,500.13, so the figure rounds half a cent up. The cents in AmountToWordsSpanish probably come from a different step, either truncation or a default decimal rounding that goes to even, and that gives 12/100 for the same amount. On a check, the figure and the words must match. I would rather make the words follow the figure's half-up rounding than change the figure, because the figure is what users already see and it rounds the usual commercial way.

The word conversion should round to two decimals away from zero before it splits the amount into pesos and cents. If the cents round up to a whole peso, that carry has to go into the peso words. The test should pin 1500.125m to the pair of RD$1,500.13 and "MIL QUINIENTOS PESOS CON 13/100", checked together next to the existing layout test.